The sender-area, dispatch-area and site pickers on this form pass lookup modes to SetButtonEditConfig that have nothing to do with the data they show. Ranges are passed as AllRight and sites as CurrentRight. Each picker should be configured for the table it actually binds, TAB_RANGE or TAB_SITE, so it searches and displays consistently with the same pickers elsewhere.

Right now the form loads TAB_RANGE from SQLite and binds it to both cbe_RANGE_NAME and cbe_DISPATCH_AREA with LocalDataType.AllRight. It loads TAB_SITE into cbe_SITE_NAME with LocalDataType.CurrentRight. Those values look like permission scopes, not descriptions of the table being bound, so the picker's column and search setup probably doesn't fit range or site rows. Other forms have the same drift: Province, NetWork, RANGE, LocalDataType_SITE, or no type at all. The clean fix is one LocalDataType member per source table. Here that means TAB_RANGE for both area pickers and TAB_SITE for the site picker.

I'm changing only the type argument. The row-count guards and GetSqliteData calls stay as they are. The old members have to stay defined until every caller is migrated, so the other forms are moving in the same pass. I still need to check that TAB_RANGE and TAB_SITE exist in the enum and that SetButtonEditConfig handles them. A test should confirm that each picker searches and shows the range or site columns users expect.